The pause panel's Quit and Replay buttons open the warning popup with ids taken from GlobalWarningPopUp.WarningType. Other scripts name the warning-popup messages from their own, separate enums. These ids should come from the one set of message names the warning popup owns, so that the quit and replay warnings stay correct and consistent.

Right now PausePanelScript fills popupData.data with (int)GlobalWarningPopUp.WarningType.QuitGame when quitting. When replaying, it uses GlobalWarningPopUp.WarningType.QuitGameToReplay, and then it displays PopupManager.PopupName.WarningPopUp. That popup is WarningMsg, which reads the integer as its message index. The other callers do the same thing with other enums: ScreenManager uses WarningPopUp.PopupData, RewardVideoLoadingScreen uses UIManager_Script.InfoPopupData, and AchieveClaimXpCoinsPopUp uses WarningPopUpToShow. None of these are owned by WarningMsg. They are moving to an enum of message names on WarningMsg itself, and in it QuitGame is 1 and QuitGameToReplay is 2.

So I switch both casts here to WarningMsg.MsgType. The other option is to keep GlobalWarningPopUp as a shared alias, but that keeps a second enum that can drift away from the popup. The integer values stay 1 and 2 only if the old enum used those numbers too, and I still need to check that. A test should open each button's warning and confirm the right message shows: the quit text for Quit, and the replay text for Replay.